Typing a program into a new program window, saving it and choosing a run mode is done by two separate copies of the same steps: a private helper in the main window tests and inline code in the Lathe module's program setup. The copies can drift apart. One shared routine in the Lathe module should serve both, and it should still work when the caller gives no file name.

Right now the Lathe function that writes the subprogram files clicks mf1, sets prgFileName on frmPrg1 to main.cnc in the working directory, fills TextBox1, clicks Button2 to save, selects _Option1_3 and then clicks Command4. MainWindowTests has a private typeProgram that does the same steps. Its differences are that it always saves to a random file in the temp path and takes the mode as a parameter. I'll move that logic into a public TypeProgram in the Lathe module. It takes the text, a mode RadioButton and an optional file name. When no name is given, it falls back to a random temp file, so the tests keep their current behaviour.

The existing Lathe function then calls TypeProgram with _Option1_3 and the main.cnc path, and still clicks Command4 afterwards. The tests drop their private copy and call the shared function. Because the module is public, the tests can probably reach it unqualified, but I need to check the imports. The existing tests that type programs and run them in auto or single-block mode should keep passing unchanged, and that is enough to pin the behaviour down.